Edits made in the time plans editor are lost. When I rename a period, or change its dates or remark, and then close the dialog, the stored period keeps its old values. Changes should persist once the editor closes, so the date filter offers the edited periods.

The header comment says TimePeriodViewModel saves edits as they are made. In practice the edits reach the period entities held in model.Timeperiods and stop there. Nothing in this editor calls the controller to write them, so a renamed period is gone after closing. Saving on every keystroke through the view model would mean chasing each field's change event. A single write point is simpler: override OnFormClosed and save every period in model.Timeperiods through hub.TimeperiodController. Saving all of them also covers edits the editor made without a clear change signal. Untouched periods are written again unchanged. base.OnFormClosed still runs afterwards. The header comment needs to say that edits are written on close.

A test should open the editor through ShowEditor on a database holding one period. It should select that period, type a new name into the first text box, close the form, and then assert that TimeperiodController.GetAll() returns the new name.